When I click install on an offered update, the progress window sometimes flashes open and closes straight away, or never shows download progress. It should stay open and show the download from the moment it appears, so users can see the update actually running.

InstallAsync shows the UpdateProgressWindow first and only afterwards starts the download. Step = Downloading and DownloadPercent = 0 are set further down, after the signature asset has been looked up and just before the HTTP request. The window closes itself while Step is Idle. So at the moment it opens, the step is probably still Idle and it closes again at once. Even if it survives, DownloadPercent may still hold a value from an earlier attempt.

The fix is to set Step to Downloading and reset DownloadPercent to 0 in InstallAsync, before the window is constructed, and to stop setting them in the download routine. I keep a short comment there saying why the order matters. A window-side guard that ignores Idle on first show would just hide the ordering problem. The error and cancel paths still need a look: they should move the step back to Idle (or to a failed state) so the window closes. A test should check that Step is already Downloading, with DownloadPercent at 0, when the window opens.